The test for spreading a bonus payment across check items formats each item price to two decimals before comparing. That display rounding can hide unrounded prices reaching the driver. The test should fail unless the driver receives prices already rounded to whole kopecks.

The assertion builds strings like "0.5 x 66.66" from each entry in driver.LastRequest.Check.CheckItems. It formats Quantity with "0.#" and ItemPrice with "0.00". The "0.00" format rounds for display only. If the discount logic handed the driver a price such as 66.6666…, the string would still read "66.67" and the test would pass. The comment says the remainder of -0.005 takes a kopeck off the last item's price, and that behaviour goes unverified when the formatting does the rounding instead of the code under test.

I will drop the format on ItemPrice and leave the Quantity format as it is. Default decimal formatting keeps the value's full precision and scale, so only a price that really is 66.67 or 66.66 matches. This also makes the test stricter about trailing zeros: 66.670 would fail. That is probably acceptable, but if it bites I can compare the decimal values directly instead of strings. I prefer to keep the single readable string assertion for now. The expected strings stay the same, and no other code needs to change.